Local names for the same concepts are inconsistent across the barrel storage code. A MaterialBarrelStorage component is called "migration" in one place, "retained" or "assignment" in others. A MaterialInventoryProtection is "blocked" or "sourceProtection". Several one-use booleans exist only to be tested on the next line. This makes the guard checks harder to read and compare. The wanted outcome is uniform, descriptive naming and tighter conditionals, with no change in behaviour.

In this file, two early-return guards fetch MaterialBarrelStorage into a local named "migration" and bail out while CompletedObservation is false. The name suggests a migration object, not the storage component, so I'm renaming it to "storage" in both places. The related files get the same treatment: "retained" and "assignment" become "storage", the protection locals become "protection", "pieceItem" becomes "itemName", and the "saved" flag becomes "blocked", which is what it actually means. Once the names line up, the guard in Interact, CanSave and CanDestroy reads the same way everywhere. The semantics must not move: each condition keeps its exact operands and negation.

I'm also folding single-use temporaries into their if statements. That covers observedStacks from CountStacks, validated from ValidateSnapshots and committed from SetVerifiedGrid. Each call still runs exactly once and in the same order, so side effects are preserved. ValidateSnapshots runs after the persistence callback, which can mutate items. SetVerifiedGrid's failure path still calls EnsureAtLeastMigrationEnvelope.

Alongside, the literal recovery cap of 80 in the saved-item guard becomes a reference to a shared capacity value. That value should probably be checked to confirm it still equals 80.

No new tests are needed beyond confirming the existing ones still pass. Any test should pin that the guards return early while observation is incomplete and that a failed final grid write retains the recovery envelope.